On the equipment screen, the preview fighter in its current colours and gear is missing after going somewhere else and coming back. The shop is the main case. The preview appears the first time the screen opens, but once you leave and return it is gone. You then can't see what you are wearing or trying on. Every time the equipment screen is shown, it should display exactly one preview fighter, wearing the player's fill and outline colours and their current hat, gloves and shorts. No extra copies should pile up.

Today the `EquipmentsScreen` constructor does the setup. It calls `OnScreenChanged()`, which is empty. Then it instantiates the `RagdollPhotonColor4` prefab at (3, 0, 0) and sends it `SetFillColor`, `SetOutlineColor`, `SetHats`, `SetGloves` and `SetShorts` from `playerDef`. `OnScreenLeave` destroys that object. The preview is tied to the screen instance, but its teardown is tied to each leave. When the player goes to the shop and comes back to the same instance, the ragdoll has already been destroyed and nothing rebuilds it.

The fix I want is to move the creation and all five messages into `OnScreenChanged`. Creation then pairs one-to-one with the destroy in `OnScreenLeave`, and each showing owns one preview. The constructor already calls `OnScreenChanged()` first, so the first showing still gets its ragdoll. `playerDef` is already read in the constructor right after that call, so it should be available by then. I'd rather do this than add a separate "recreate if null" check in some return path, because the lifecycle hooks already express the show/leave symmetry. I'll leave the `selectedHat`/`selectedShorts` setup and the image loading in the constructor; only the preview object moves.

There are things I need to check. I need to confirm that the base `MenuScreen` actually calls `OnScreenChanged` when the screen is shown again. I also need to confirm it is not called a second time on the first showing, in addition to the constructor's explicit call. If it were, two ragdolls would exist and one would leak past `OnScreenLeave`. A test should open the equipment screen, go to the shop and back, and assert that exactly one preview object exists with the worn items applied. Leaving the screen should leave none. The test setup registers a `RagdollPhotonColor4` prefab, so the tests can probably build and count it.